Two of the jobs tests check the wrong thing or check too little. The finalize-after-combine test asserts only a non-zero mesh count and checks for the full 15 only when the merging type is stitching. Yet on this data merging also joins the scans' meshes. The marker import test reads the mesh details instead of the markers it just fetched. Both tests should assert the exact expected outcome so that regressions are caught.

In the finalize test, `Finalize({combined})` is run and then the test asserts `select(2, GetMeshDetails(final[0]))` is not "0". It expects "15" only when `mergingType == 0`. For the other merging type the non-zero check is all there is, which would pass on a partial or broken join. Here the merging path also ends up with all 15 meshes, so I want to drop both the conditional and the weaker not-equal check and assert "15" for every merging type. The comment should say that stitching and, in this case, merging both join the meshes. The `finally` that restores `Processing_Merging_Type` stays as it is.

In the marker test the group is loaded and `GetMarkers` returns `list`, but the test then checks a mesh count of "2". That never looks at the markers. I want it to assert `list.Count` is "2" and that `list[1][0]` is "4", which pins both the number of markers and one value. The `ok` check before these assertions and the check that importing "none.ply" returns nil stay the same.